The GUI test helpers can only wait for "the first open form of type T". A message box has no form type of its own, so a test cannot wait for one by its title. The new TCP-service tests have to click "Save SOLVETRO setting" and dismiss the "SOLVETRO Config Store" message box that follows. Tests need a way to trigger an action, wait for a specific visible dialog chosen by a condition such as its title, close it, and carry on.

Today `WithDialog` polls on a 200 ms timer for `Application.OpenForms.OfType(Of T)().FirstOrDefault()`. It gives up on that tick if the form is missing or not visible. When T is just `Form`, the first match is probably the main window or another visible form, not the message box. So the helper would inspect and close the wrong thing. It also picks a hidden form even when a visible candidate appears later in the list.

I'll add an optional `match` predicate and move the visibility test into the `FirstOrDefault` condition. That skips hidden forms and keeps the default behaviour for existing callers that pass no predicate. The later `Not f.Visible` guard then becomes redundant, but it does no harm. On top of this I'll build a small `AnswerMessage(title, opener)`. It calls `WithDialog(Of Form, Boolean)` and matches on `f.Text = title`. I prefer this to a separate message-box-specific poller because it reuses the existing timer and close logic. A test should check that the config-store message box closes and the opener returns, which lets the TCP service connect.